Attenuation models whose residuals are LogLaplace or LogWeibull are not handled like lognormal ones. Sigma truncation never sets a lower bound of zero for them, and a negative truncation value gives them no upper cap at all. The model plot also treats them differently from LogNormal when choosing its format and flag. Truncation should give each logarithmic type a sensible bound. Random variables leaving the models must carry the right distribution type before truncation, so a capped model reports zero exceedance at the cap and rescaled probabilities below it.

Today Trunca copies Xmin and Xmax from the incoming variable into locals. It adjusts them with a Select Case that only knows LogNormal and Normal, then rebuilds the variable through Llena with its Central, Dispersion, Peso and Tipo. The Truncada flag comes from sigmaTruncation <> 0. For a positive parameter, Xmax becomes truncParameter / UnitsCoefficient for every type, but only the two listed types get a new Xmin. For a negative parameter, nothing happens unless the type is LogNormal or Normal. So a LogLaplace or LogWeibull variable is marked truncated while it keeps whatever bounds it arrived with.

Trunca is only as good as the Tipo it receives. Many callers build their variable with a constructor that hard-codes TipoDistribucion.Normal, or a generic type, and then fill Central and Dispersion. Whether the type ever gets corrected before truncation depends on the code in between, such as InterExtraPolate. A Normal-typed lognormal result would get Xmin = Central − 10·Dispersion instead of 0, which is wrong for a positive-valued intensity. I want every model to state its type explicitly just before calling Trunca. The SEA99-style getAcceleration paths, the table-based models and the grid models should use mvarRandomType or LogNormal, and AttenuationTable should use ResidualDistribution. Construction should become parameterless, so no misleading default type is baked in. In this file the invalid-period fallbacks in the curve builders should construct the same way.

Inside Trunca I'll set Truncada, Xmin and Xmax directly on the variable instead of going through Llena. The zero case then clears Truncada and leaves the bounds alone, as before, and it is now an explicit branch. Setting only the fields that truncation owns avoids re-passing Central, Dispersion, Peso and Tipo, where an argument-order slip would silently corrupt the variable.

For a positive parameter, all three logarithmic types get Xmin = 0, and Normal keeps Central − 10·Dispersion. The cap stays truncParameter / UnitsCoefficient. For a negative parameter, LogNormal keeps Min(1, Central + |t|·Dispersion). LogWeibull gets the same additive cap without the limit of 1. LogLaplace is different: its dispersion acts in log space, so the cap is Central·Exp(|t|·Dispersion). For example, t = −2, dispersion 0.5 and central 0.2 give 0.2·e ≈ 0.54. Normal is unchanged. Any other type still keeps its previous bounds. I'll update the comments, since they speak of "the two listed" types.

The plotting Select Case in this file needs LogLaplace and LogWeibull in the LogNormal branch. That branch sets pDeceed and the "0E+00" format, and the new types are just as logarithmic as LogNormal.

A test should pin down the positive, absolute-cap path on a real model. Take SEA99, read the untruncated median at fixed magnitude, distance and period, then set "Sigma truncation" to twice that median. ProbEx at the cap must be 0. At the old median, ProbEx must be 1 − 0.5 / F(cap), with F the untruncated ProbNoEx. That only holds if the variable reaching Trunca is typed LogNormal, so Xmin is 0 and the renormalisation is right. The test therefore also checks the explicit Tipo assignment in the model. Later tests should cover the negative LogLaplace cap and the zero case leaving the bounds alone.